The registry of prefab templates on House has a misleading name, poltergeistObjects, even though it holds every spawnable model: enemies, the hero, Dashenka, clocks, sparks and footprints. Give it a name that says what it holds, so that spawning code reads clearly and newcomers are not confused.

Right now every spawn site looks up a prefab by string key in House.poltergeistObjects and passes it to Instantiate. In EnemyBase that lookup happens when a footprint is dropped, using keys such as "footprints_ceiling_big". The dictionary holds far more than poltergeist assets, since EnemyCommon, Personage, RoomLight, Room and Dashenka all pull from it. Renaming it to House.Models describes what it is. I am keeping the keys, positions, rotations and parenting exactly as they are, so the only thing that changes is the field name at each call site.

The declaration and the code that fills it in House have to change as well, along with every other reference. A search for poltergeistObjects across the project should turn up nothing afterwards. I am also clearing up unclear method names in Dashenka while I am in there: ErrorHandler becomes AppearModeOn and LightChanged becomes DisappearModeOn. A clean compile is the main check. After that, a smoke test should confirm that footprints, enemies, clocks and sparks still spawn, which shows every key still resolves.